The native DNS code in this module is hard to read and review. The record-filling routine picks which fields to copy into the output buffer by comparing the record type against bare numbers such as 1, 14, 15 and 33. The DnsQuery_W import has parameters named p0 to p5, which say nothing about what each one is. Anyone checking that the right record kinds reach the right branch has to look up the DNS type codes by hand. I want the record types and query parameters to read by their meaning, with no change in behaviour.

CDNS_Fill switches on record->wType as a plain number. Case 1 formats data->A as an IP address. Cases 14 and 17 share the MINFO mailbox fields. Cases 15, 18 and 21 share the MX exchange and preference. Case 6 fills the SOA fields, case 33 the SRV target, priority, weight and port, and case 11 the WKS address, protocol and bitmask. The logic is correct, but grouping 17 with 14, or 18 and 21 with 15, only makes sense to someone who knows that RP shares MINFO's layout and that AFSDB and RT share MX's. The DnsQuery_W declaration has the same problem: p0 through p5 give no hint which argument is the name, type, options, server list, result pointer or reserved slot.

The project already has a DNS.RecordType enum in the DNSLookup namespace. Rather than add local constants, I'll import that namespace, cast wType to the enum in the switch, and name each case: A, MINFO and RP, MX with AFSDB and RT, SOA, SRV, and WKS. That keeps one source of truth for type codes instead of a second set that could drift. The one thing I have to check is that the enum's underlying values really are 1, 14, 17, 15, 18, 21, 6, 33 and 11 for those names. A wrong value would quietly send records to the wrong branch, and the compiler would not catch it. Casting the ushort to the enum never throws, so codes with no named member still fall through just as unmatched numbers do now. Whatever follows the named cases still needs a look to confirm it behaves the same.

For DnsQuery_W I'll rename the parameters to the Win32 names: pszName, wType, Options, pExtra, ppQueryResults and pReserved. Parameter names don't affect the DllImport signature or marshalling, so the types and order stay as they are. Callers using named arguments like p3: would break, so I should search for those, though positional calls are probably all there is.

A test should run a record of each handled type through CDNS_Fill and compare the bytes at each offset with what the numeric version wrote. That covers the A text at offset 8, the MX exchange at 48 with the preference at 304, the SOA and SRV fields, and the WKS protocol at 5238. The RP, AFSDB and RT records need cases of their own, since those shared branches are where a mismatched enum value would show up first.